Runs logged to the shared XML_InstanceLog.xml file sometimes lose data when several users or background jobs touch the log at once. One request loads the file, another loads it before the first saves, and the last save silently overwrites the other's new row or status, comment, rejection comment or file-name update. A request may also fail because the file is in use. The insert and every update or delete on this log should behave as if they ran one at a time, so that no change is lost and no call fails because another write is in progress.

Every write path in ClsInstanceLog follows the same read-modify-write pattern. Insert creates the file or appends a Row. The update methods load the file with XDocument.Load, find the first Row matching the form id and DTC, change it, and call Save on the whole document. That covers FunPubUpdateStatus, FunPubUpdateRenderedExcel, FunPubUpdateInstanceFile, FunPubUpdateEncryptionFile, FunPubUpdateErrorFile and FunPubUpdateRejectionComment. FunPubDeleteRecord removes rows for a reporting date. FunPubInsertInstanceLog sets DTC, calls Insert, then reloads the file to stamp PublishedInstanceId and CurrentVersionInstanceId on the new row. Nothing coordinates these calls. Two requests can each load the same snapshot, and whichever saves last wins. A Save can also collide with another thread's Load or Save and throw a sharing violation.

The fix is mutual exclusion around each load-to-save sequence. The class is probably created fresh per request, so locking on `this` or on an instance field would do nothing. The lock object has to be static and private to the class, so every instance in the process uses the same one. I'm choosing a plain `lock` over opening the file with restrictive FileShare flags or retry loops. Those approaches would turn collisions into errors or spinning, not ordering, and they still would not stop lost updates between a Load and a later Save. A named system Mutex would also cover separate processes, such as a web garden or a second app pool on the same repository path. That is heavier, and I'm not adding it now. I'll note the limit: this lock only serialises writers inside one process.

FunPubInsertInstanceLog needs care. It calls Insert and then does its own load and save, and the stamping of PublishedInstanceId must not interleave with another insert. So the whole method goes under the lock, and Insert takes the same lock inside. Monitor locks in C# are reentrant on the same thread, so the nested acquire in Insert won't deadlock. Insert still locks on its own for direct callers.

For the bool-returning update methods, the body is a single try/catch, so the lock can wrap that statement directly. The catch that returns false stays inside the lock. An exception still releases the monitor, because `lock` expands to try/finally. In Insert, the lock wraps the file-exists if/else. I need to confirm that this statement holds everything that touches the file; if anything follows it, braces are needed. The void methods have several statements, so they get braced blocks with the existing code unchanged inside.

Read-only methods on the class that just load and query the file are left alone here. A reader could still hit a Save mid-write and fail or see a truncated file, so those read paths still need a look, and they probably need the same lock. I should also check whether any other class writes XML_InstanceLog.xml directly and bypasses this lock. No callers need changes, and no signatures change.

A test should start many threads against one temporary repository path. Each thread inserts a row or updates a distinct row's status or comment. After they join, every insert should be present, every update should have landed, and no call should have thrown or returned false because of a file conflict. A second test should call FunPubInsertInstanceLog concurrently. It should show the calls complete without deadlock, and that each new row carries the PublishedInstanceId and CurrentVersionInstanceId its caller set.